Many view classes carry `[MethodImpl(MethodImplOptions.NoInlining)]` on ordinary code, down to auto-property accessors and trivial converters. It adds noise and blocks the JIT from inlining for no stated reason. Drop it everywhere in the views so the code reads cleanly and runs normally.

In this window, `WaringUserToBuyWin`, both the constructor and the static `ShowBuyDialog(Window, string, UserTypes)` carry `[MethodImpl(MethodImplOptions.NoInlining)]`. The same attribute sits on members across the User and Yun views: window constructors, event handlers, `OnClosing`, even the `get`/`set` of auto-properties like `ViewModel`, and every `Convert`/`ConvertBack` in the value converters. Nothing in these members depends on keeping its own stack frame. They don't use `GetCallingAssembly` or stack inspection, so the attribute does nothing useful and only stops inlining. That matters most for the tiny converter and accessor bodies.

I'm removing the attribute and its `using System.Runtime.CompilerServices;` import from each file together. Removing only the attributes would leave an unused `using`, and removing only the imports would not compile. I'm keeping bodies, signatures and doc comments as they are, so behaviour does not change. The property accessors collapse back to plain `get; set;`. A test only needs to confirm that the build still works and that the dialogs and converters behave the same. I'm leaving the oddly named, caller-less `ff()` alone beyond stripping its attribute.